When a cart or order item comes from the branch that fills in CustomerEmployeeId and CreateUserId and adds the object to the list, processing carries on into code meant for the other case. Sometimes no stock record exists, and building the goods data then throws. Each item should be handled once and missing stock tolerated.

Right now the first branch sets obj.CustomerEmployeeId and obj.CreateUserId from data, adds obj to list, and then falls out of the if/else. Any work after the if/else then runs for that iteration too. That can touch the same object again or add it a second time; exactly what the trailing code does still needs a look. The cleanest way to stop it is to move straight to the next item once the object is added. Restructuring the whole loop body would make a larger edit for the same result.

Separately, product-based objects read stock.GoodsParameters. When no stock record is found, stock is probably null and that line throws a NullReferenceException. A null-conditional access leaves Parameters null in that case, and that seems acceptable because StockJson is also set to an empty string. A test should cover an item from the first branch (added exactly once) and a product item with no stock (no exception, Parameters null).